A toggle button that is never given pressed-state sprites misbehaves once it is toggled. Its pressed look is overwritten with an empty sprite, so pressing it afterwards can show a blank or wrong image. Buttons without dedicated pressed sprites should keep whatever pressed appearance they had before any toggle.

UIToggleButton keeps m_pressedOnSprite and m_pressedOffSprite, both starting as null. They only receive values when the method that takes onPress and offPress is called. Whenever the toggle state is refreshed, the code unconditionally copies one of them into m_pressedSprite. For a button that was only built with on and off sprites, that copy replaces the inherited pressed sprite with null. The pressed visual is probably taken from m_pressedSprite in the base class, so the button likely goes blank when pressed. I still need to check how the base class handles a null there.

I'll add a flag, m_hasPressedSprites, that defaults to false and is set to true when the pressed sprites are supplied. The pressed sprite is reassigned on toggle only when the flag is set. I'm using a flag rather than null checks on each sprite so that a caller who deliberately passes null for pressed sprites still gets exactly what they asked for. The default and rendered sprites still switch as before. A test should toggle a button that has no pressed sprites and confirm m_pressedSprite keeps its prior value. It should also confirm that a button with pressed sprites still swaps between them.